Some fully qualified type references in the Work With Devices custom code still point at the old Genexus.Common namespace, while the rest of the code already uses CaldaTro.Common. These leftovers should resolve to the CaldaTro types, so the pattern code builds and runs against the current libraries.

In this file two spots still spell out Genexus.Common in full. One is the StructurePart local obtained from AttributeVariableHelper.GetStructurePart during string conversion. The other is the cast in the null comparison on themeClass before a PatternThemeClassReference is built. Nearby code already calls CaldaTro.Common.Resolvers.ResolverHelper, so the remaining Genexus.Common names are probably leftovers of a namespace rename. They will stop resolving, or will bind to the wrong type, once the old namespace is gone. The same rename runs through the sibling files for VariablesPart, the comparer parts, PartType, ITypedObject, Utils, and the Genexus.UI resources.

I'm keeping the full qualification rather than adding a using directive. Short names like StructurePart or ThemeClass could be ambiguous next to the other imports, and a straight swap keeps behaviour the same. The typed null cast matters because it picks which inequality operator applies, so it has to name CaldaTro.Common.Objects.ThemeClass. The test to pin down is the build itself, plus one check that a missing theme class still yields null and not a reference to nothing.